The test suite repeats the same save–close–reopen round trip in several places. One test file has its own private helper for it. Other tests copy the steps inline, and some build temp paths by hand. This duplication makes the tests harder to keep consistent. Round-trip persistence tests should share one way of doing this, and temp paths should be created the same way everywhere.

Right now this test class has a private static helper, speichernundoeffnen. It takes a temp .nvdbx path from Programm.tempdatei, asserts that form.savefile(datei, false) succeeds, calls form.closedatenbank(false, false), and then calls form.loadfile(datei). The portrait/seating-plan test and the notepad test both use it. Other test classes repeat these four lines inline. One of them builds the path itself with Path.Combine and Guid instead of calling tempdatei. Another builds a temp folder name the same manual way. The cause is plain duplication: the helper lives in one class, so nobody else can call it.

I'll move the helper into the shared Programm test utility class as a public static method, placed next to tempdatei, and delete the private copy here. Both call sites here become Programm.speichernundoeffnen(form). The inline copies elsewhere switch to the shared method, and the manual folder path switches to Programm.tempdatei(""). Keeping the Assert.True on savefile inside the helper keeps the same failure signal as before. Nothing changes in behaviour, so the existing tests passing unchanged is the check that matters.